After going full black while inside a cloud, the next flight through that cloud shows no spray and plays no sound. Audio for fly-through effects without particles also ignores pause. The cloud effect and its sound should come back reliably, and pausing should silence every fly-through.

The exit handler decrements `_in[i]` with nothing to stop it going below zero. When an extra exit arrives for a tag, the counter goes negative. That probably happens when going full black or respawning while inside a cloud. The next real enter then brings it only back to zero instead of one, so the effect never turns on. I'll clamp the decrement at zero with `Mathf.Max`. That fixes it whatever caused the stray exit, without hunting down every teleport path. The pause loop only pauses or plays `source` inside the `UseParticle` branch, so sound-only entries keep playing while paused. I'll move those calls ahead of that branch.

The saturation coroutine steps `t` by `Time.deltaTime/0.3f` and yields every frame. It can stop short of the target value. After the loop I'll set saturation exactly to `_saturationStart - (activate ? 80 : 0)`. A test should fly into the cloud, call `GoFullBlack`, wait, respawn at the same spot, fly through again, and assert that `CloudSpray` emission is enabled and that the cloud source's volume is above zero.